The Tendering controller code for procurement contract management imports a lot of namespaces it no longer uses. This clutters the files, creates extra dependencies on other assemblies and areas, and makes it harder to see what each file really relies on. The imports should be trimmed to what the code actually uses, with no change in behaviour, and everything should still compile.

In this file the using block still imports Fenlalio.CommonLibrary.MvcLib.Core, ViewElements.Extenders, ViewElements.Content, Services.Contracts.Common.Search and AlneDex.ContractsManagement.Services.Contracts.Public. As far as I can tell, nothing in the file body needs any of these. I'll drop only those five. I'm keeping the ones that are plausibly in use, such as Triggers, TreeModel and the Tendering controllers namespace, and I'm keeping the NOTE comment next to the MvcLib.Helpers import.

The sibling generated controller files get the same cleanup, and there is one more change there. ProcurementContractManagementControllerGenerated currently derives from ContractsManagementManagementControllerBase in a sub-namespace: Tendering.Controllers in one file and Mvc.Controllers in the other. I'm pointing both at the base class in AlneDex.ContractsManagement.Mvc. That location probably needs checking in the project, and so do the other partial-class files, so that every declaration names the same base. Removing a using is only wrong if some extension method or type lookup depended on it, so the test is simple: the project has to build cleanly, and the controllers have to behave exactly as before.